The CMS edit page parses the record ID from the query string as a 16-bit integer in Page_Load. The save path parses it as a 32-bit integer. So any CMS record with an ID above 32767 throws as soon as its edit page opens. It cannot be edited, even though saving would work. Records of any valid ID should load and save the same way.

Right now Page_Load does Convert.ToInt16 on Request.QueryString["ID"] in four places: once to set ObjCMSData.CMSID, and three times in the checks that hide PnlBanner for record 6 and pnlDescription for records 6 and 9. The save handler already uses Convert.ToInt32 on the same value. A comment there notes the mismatch and says that IDs above 32767 fail on load. The cause is the narrower parse in Page_Load. CMSID already takes an Int32 in the save path, so widening is enough. I'm switching all four Page_Load parses to Convert.ToInt32 rather than adding range checks or a friendlier error for large IDs. The mismatch comment in the save handler becomes stale and goes.

Non-numeric IDs still throw from Convert.ToInt32, and that behaviour doesn't change. The comparisons with 6 and 9 behave the same for small IDs. The same Int16 parse appears on other edit pages: podcast, video, conference, team, analysis paper and conclusion paper, along with some category dropdown values. Those need the same widening, plus the comments that mention the 32767 limit. A test should load the edit page with an ID above 32767 and check that it reads the record without an exception. It should also confirm that IDs 6 and 9 still hide the right panels.